The progress form that converts images builds and runs its own magick process, duplicating the launch logic FormMain already has for running s_ffmpeg_File. Because of this, the two launch paths can drift apart in how the tool is started. Conversions should go through one shared way of running the tool, and a file should still count as converted only when the tool exits with 0.

In FormProgress, each row is converted by creating a Process and setting it up by hand: UseShellExecute off, CreateNoWindow on, FileName set to s_ffmpeg_File, WorkingDirectory set to ffmpeg_path, and the arguments as "convert", the quoted source, sOptions and the quoted target. The code waits for exit, adds to iConverted if ExitCode is 0, then disposes the process. FormMain already has ExecuteFFmpegToLogFile, which runs the same executable with a given argument string and no window. However, it is an instance method that returns void, so FormProgress has no way to call it without a FormMain reference, and it would not get the exit code the success count depends on.

I plan to make ExecuteFFmpegToLogFile static and return the iExitcode it already reads, then call it from the loop with the same argument string. This removes the duplicate code and the Diagnostics import. I prefer this to passing a FormMain instance into the form, since the method uses only settings. Quoting stays the caller's job, so the existing quotes stay as they are. The working directory the shared method sets still needs a check against ffmpeg_path, and so do the existing callers of the method, which have to compile as static calls. A test should confirm that only a zero exit increments iConverted.